The controller layer has a macro-trigger path that never actually runs a macro. Calling it only raises a "completed" event on the manager. We want macro triggering taken out of the controller, its interface and the manager's state entirely. Nothing should imply that macros are handled when they are not.

Right now the manager exposes a MacroTriggerCompleted event and an OnMacroTriggerCompleted method that raises it. The controller's TriggerMacro checks for a non-null macro and then calls straight into OnMacroTriggerCompleted. Nothing happens in between, so "triggering" a macro is just an echo back through an event. The manager otherwise holds presentation state: active slide, background, audio and media playlist, set through SetValue. The macro event doesn't belong with that. I could move it somewhere else, but nothing actually executes a macro, so removing it is cleaner than relocating an empty round trip.

So I'm dropping the event and its raiser from the manager, TriggerMacro from both the controller interface and its implementation, and the now-unused Macros and System usings. Anything that subscribes to MacroTriggerCompleted or calls TriggerMacro will stop compiling, so I'll search for those usages and fix each one. Tests should confirm that the remaining Trigger* methods still set the manager's properties and that the project builds with no lingering macro references.